Four small display bugs in the matching screens need fixing, with tests that catch them. On the ranked page, the season quest "condition met" mark shows only when progress equals the total, so a player past the target (say 12 of 10 games) loses it. The "N more to protect a star" text on the single and doubles pages counts toward the wrong target. When an invite cooldown ends, the invite button comes back even if that friend has gone offline. And in a doubles room, a teammate who leaves and rejoins inherits the old wait timer instead of starting fresh.

Today MatchingQualify turns on reward_condition only when PageData.CurProcess == PageData.Total. The server can report more progress than the total, so an exact equality test is wrong. Changing it to >= is the whole fix. The ranked test currently builds the season with a fixed curProcess of 10, which equals the total and so hides the bug. I'll give the Season helper a process parameter that defaults to 10, so the other callers stay the same, and pass 12 in M2. The test then asserts that Qualify/reward/condition is shown.

The protect-star text in SingleMatching and DoublesMatching compares ProtectScore against ProtectStar and prints ProtectStar minus ProtectScore. The slider next to it uses ProtectTotalScore as its maximum, so the sentence and the bar disagree. Both the threshold and the gap should use ProtectTotalScore. The existing tests pinned the old, wrong numbers, so they change with the fix. In the single test, 60 of 200 now reads "140 more to protect a star" instead of "40 more". In the doubles test, 10 of 100 now reads "90 more". These values come straight from the slider values the tests already check, which makes the assertions self-consistent. The comment in DoublesMatching that describes the rule names ProtectStar and needs updating too.

In InviteCellController, SetState only looks at Team.Instance.isTeamFull and the cooldown flag when it decides whether to show inviteBtn. Its own comment admits that the online state isn't rechecked. So if a UserOnlineState push marks the friend offline during the cooldown, the button still reappears when the cooldown ends. I'll add cellData.OnlineState == (int)FriendState.Online to the condition, since the cell already holds that state. I could instead re-run the full cell refresh when the cooldown ends. But SetState is the single place that shows or hides the button at that moment, so the check belongs there.

For the test, M1 already opens a doubles room with Bob in the friend list. I'll make InviteJoinTeam answer with a UserOnlineState for userId 2002 one second later, and give it an onlineState meant to mark him offline. Then I'll wait long enough for the cooldown to end and check the friends area. Bob's name should still be there, with no invite button. I should confirm that onlineState 1 really maps to something other than FriendState.Online, or the test proves nothing.

In DoublesMatching, the member branch starts or stops WaitTimeFunc. When the slot is empty, though, nothing cancels the invoke or clears waitTime. A member who leaves and later joins then resumes the old count. The fix adds an else branch that calls CancelInvoke("WaitTimeFunc") and sets waitTime to 0. This way an empty slot also stops the ticking, and it doesn't keep counting with nobody there.

The invite-flow test already runs join and update for Bob. I'll append a MatchGroupInfo "leave" with no member at 6 seconds and a fresh "join" at 7. After the play button attempt, I'll wait 2.7 seconds more and take another screenshot of the room. The wait_time parsed from that sixth segment should land between 1 and 3 seconds. That is a new wait, not the earlier one carried forward. The range leaves slack for timer granularity, while a value this small still shows the counter restarted from zero.